The OutputProfileMgrUIView code-behind carries clutter: several using directives it never uses, and a base class that is presumably already set by its XAML. The file should be trimmed to the bare partial class and constructor, with a short header explaining its purpose, and the view must behave exactly as before.

Right now the file imports System.Windows, System.Windows.Controls, System.Windows.Ink and System.Windows.Media.Animation, yet the body only calls InitializeComponent, so none of them are needed. The partial class also names TalviTec.PPSP.Controls.UserControl as its base. I want to drop that, so the markup becomes the single place that states the base type. I am also swapping the XML summary for a file header comment and a brief constructor comment, and calling this.InitializeComponent() explicitly. None of this changes runtime behaviour.

The one real risk is the base class. Removing it only compiles if the generated partial from the XAML root still declares TalviTec.PPSP.Controls.UserControl, so I still need to check the x:Class root element. A test should confirm the project builds, the view constructs, and its layout still loads.